AES_Encrypt returns an empty string when anything goes wrong, so a failed encryption looks like a valid, empty result. The empty value can be stored or sent on, and the failure goes unnoticed. Encryption failures should surface to the caller instead.

Right now AES_Encrypt wraps all of its work in a Try. That covers building the Aes through aesnesnesi(pass), turning the input into UTF-8 bytes (Nothing becomes ""), and running TransformFinalBlock into Base64. Any exception is caught and turned into "". A caller cannot tell "failed" apart from a real value, and the summary even promises this behaviour. I am dropping the catch so the body stays as it is and whatever aesnesnesi or the transform raises goes up the stack. The summary becomes just "Encrypts the text." I am not changing the return to a status or sentinel, because "" is exactly the ambiguous value causing the trouble. The same clean-up of blanket catches is happening elsewhere in the project.

Empty or Nothing input still encrypts normally through If(input, ""). Callers that may have relied on "" after a failure still need a look. Tests should check that encrypting then decrypting returns the original text, and that a forced failure now throws instead of returning "".